The analog-input setting helpers (multi-AI alarm configuration, temperature display format, AI sample rate) use their own local names for the command type, the protocol dispatch and the success result. Other helpers in the project use different names for the same ideas. Callers therefore compare results against one success value here and another elsewhere, and the protocol switch is keyed on separate aliases. I want these helpers to use the same project-wide command-type, protocol and success identifiers as the rest of the code, with no change in behaviour, so the values cannot drift apart.

These helpers mark each command record with Var.SET_SETTING or Var.GET_SETTING. They dispatch on io.useProtocol using Var.COM_DCON, Var.COM_AUTO and the three Var.COM_MODBUS_* names. They report and test success with Var.SUCCESS. Neighbouring helpers do the same jobs with Define.Err_OK, LANNOTRA.ErrMsg.ERR_NO_ERROR and Standard.protModbus*. These are parallel vocabularies for one set of codes. That is the real problem. Right now they probably agree numerically, but nothing forces them to, and the results returned here reach callers that compare against whichever name they grew up with.

The fix is to move this file onto the shared identifiers. Success becomes Var.LANNOTRA_SUCCESS. The protocol cases become the ProtocolID enum members DCON, Modbus_RTU, Modbus_ASCII and Modbus_TCP. The command types become Var.dType.analog_set and analog_get. useProtocol and cmdType are short, so each enum member needs a (short) cast. A cast enum constant is still a constant expression, so the switch case labels stay legal. The other approach the code suggests is to keep the old aliases and point them at the new values. I reject that because it leaves two spellings in circulation, and the drift comes back with the next edit. Var.COM_AUTO stays as it is, because it has no counterpart in the set I am moving to.

Several details need care. The switch combines case (short)ProtocolID.DCON with case Var.COM_AUTO. If those two ever share a value, the compiler rejects the duplicate label. I need to check that against how ProtocolID is defined. The temperature-format read does not switch at all. It branches on io.useProtocol < Modbus_RTU, and its comment says it depends on every DCON code being lower than the Modbus RTU code. I need to confirm the enum keeps that ordering, and I will update the comment so it names the new identifier. The command-type mapping is the one place I am inferring meaning. analog_set replaces SET_SETTING and analog_get replaces GET_SETTING, and I need to confirm that whatever reads cmdType treats those the same way it treated the old constants.

Everything else is meant to stay the same. The failure codes, such as READ_MODULE_ANALOG_SETTING_FAIL_OFFLINE and RESPONSE_FORMAT_WRONG, are unchanged. The offline-list path still sets success only when ch is not negative, and the live DCON reply still overrides it when the module is online. The Modbus fallbacks and the table-driven writes are untouched. Some blocks assign success on success, which is redundant, but I am only renaming the constant in them and leaving the structure alone.

Other places need matching work. The same rename has to happen in the sibling helpers, replacing Define.Err_OK, ErrMsg.ERR_NO_ERROR and the Standard.protModbus* cases. One of those files also calls GetModbusCmd through a doubled ModbusTool.ModbusTool qualifier that should be a single ModbusTool. After the change I will search for remaining uses of Var.SUCCESS, SET_SETTING, GET_SETTING and the COM_DCON/COM_MODBUS_* names before deciding whether the old definitions can be retired.

Tests should fix the observable contract. For each helper and each protocol path (DCON, auto, Modbus RTU, ASCII and TCP) the success return value should equal what callers compared against before. The records should carry the expected command type for set versus get. The offline path should return success when the list lookup finds the command and the offline-failure code when it does not. An unknown protocol should still fall through to the default case. The temperature-format read should still route a DCON module down the DCON branch under the less-than comparison.